The notifier service finds its client executable next to the running process's main module. Under a test runner or another host, that main module is the host's binary, so the wrong path comes out and spawning the client fails. The path should resolve from where the application's own assemblies live.

When the service spawns a producer client, it builds the executable path from the directory of Process.GetCurrentProcess().MainModule.FileName, joined with the file name of this assembly's CodeBase. That is only correct when our own executable is the process. When the code runs inside a test host, such as the new xUnit tests driving the engine and the session callback in-process, or under a Mono launcher, MainModule is the host or runtime binary. The combined path then points into the wrong folder. AppDomain.CurrentDomain.BaseDirectory names the folder the assemblies are loaded from, so I use it in place of the MainModule directory. The arguments passed to the client stay the same.

The same pattern shows up elsewhere, and it has to change together. The agent's notifier.Initialize path and the lookups of mapi.opt in the agent and in the client notifier both depend on it. A test should run the agent in-process and check that mapi.opt and the client path resolve from the test's base directory.